The StartTests helper that finds child processes started by a given parent finds nothing when the child is a .NET program run under Mono on Linux. The process is named mono-sgen there, not after the program. The tests need to locate these children reliably so they can check and clean up what was launched.

Right now Children calls Process.GetProcessesByName(name) and keeps the entries whose /proc/<id>/status has a "PPid:" line with a tab and the parent id. Under Mono a launched name.exe shows up as mono-sgen, so the lookup by name returns nothing and the parent check never gets to run. Looking up "mono-sgen" instead is not an option, since that would match every Mono process and could not tell our child apart.

My plan is to go through /proc directly. I keep only the directories whose names are numeric. For each, I check the PPid line in status, and I also check that cmdline contains name & ".exe", because that is where the program's name survives under Mono. Then I turn the matches into Process objects with GetProcessById. A process can exit while I am looping, so reading its status or cmdline can throw. I catch IOException and treat that process as not a match. GetProcessById can still throw if the process disappears between the filter and the lookup, which probably deserves a look. A test should confirm that a child launched under Mono is found and that an unrelated mono-sgen process is ignored.